A preview link parsed from a URL comes out as a plain preview link, not as the same link kind the app uses for scores opened with a token. The preview handling is being reworked around that shared token-carrying kind. Preview URLs should produce that kind too, so every token-opened score takes one path.

Right now the parser's map sends PreviewKey to a new PreviewNavLink built from the PreviewTokenIdKey value, with LinkType set to Preview. The new token-carrying link type derives from PreviewNavLink and adds the IsInstrumentVersionRef and IsPublicInstrument flags. SetPreviewData also checks for that type when reading IsPublicInstrument. So building it here keeps parsed preview links the same kind as links made from a stream token, and code that type-tests for it will see them. Existing `case PreviewNavLink` branches, such as the one in SetMode, still match because it is a subclass.

The only edit is the constructor call in the PreviewKey entry. The token id and LinkType.Preview stay as they are. The other key mappings don't change. A test should parse a preview URL and check three things: the result is the new subtype, its PreviewTokenId equals the query value, and LinkType is Preview.